On the bookshelf admin screen, pressing Add while an unsaved new shelf is selected and confirming that it should be discarded does not work cleanly. The result should be one confirmation, the new shelf selected, and the unsaved shelf gone from the list with nothing left behind.

Today, when the user confirms leaving an unsaved new category, the setter first calls dataContext.RemoveCategory on the selected category and only then calls SetSelectedCategory(value). A list bound to the categories probably reacts to losing its selected item by selecting something else. That pushes a new selection back through the same setter while the old category is still marked new, so the confirmation prompt most likely appears again or the wrong shelf ends up selected. My fix is to capture the unsaved category if isSelectedCategoryNew is set, switch the selection to the new value first, and only then remove the captured category. By that point it is no longer selected, so removing it from a bound list should select nothing new.

The test extends the existing add flow. It clicks Add over "New Shelf 1" and clicks OK once. It then checks that no ConfirmActionWindow is still on screen, that "New Shelf 2" is selected, and that "New Shelf 1" is gone from Shelves.Categories.